The collab tests drive the viewer's user action menu by calling its click handlers, OnPinButtonClick and OnPrivateTalkButtonClick, directly. That skips the buttons themselves: a missing or unwired pin or private-talk button would still pass. The tests should press the actual buttons the way a user does, so they catch broken UI wiring. These handlers should also be free to stop being public.

Right now the test finds the ViewerUserActionMenuController and calls its handler methods for pin and private talk by hand. The assertions that follow check that a ViewerModeUserPinEvent arrives for "bob", and later what happens with the invitation flow. None of that proves the menu's buttons reach those handlers. Other tests are moving the same way. The room canvas tutorial cancel is now pressed through its Button under "actionTutorialUI". Settings dropdowns and sliders get their value set instead of their handlers being called. So I'll follow that pattern here too.

I'll look up the children "pinButton" and "privateTalkButton" on the controller's transform, get their UnityEngine.UI.Button, and call OnPointerClick with a fresh PointerEventData(null). If the child names in the prefab differ, Find returns null and the test fails loudly, which is what I want. The existing asserts stay as they are, so the test still checks that the pin event carries isPinned and the invitation rounds still behave. I still need to confirm the prefab's child names and that both buttons are interactable when the menu opens.